When MSMQManager creates a queue, it grants "Everyone" and "ANONYMOUS LOGON" full generic and standard rights. Senders only need to write messages, so the grant should cover exactly that. The queue object used for sending should also be released after each send. The Mono test comment should still describe the behaviour correctly.

Right now EnsureQueueExists builds an AccessControlList from AccessControlEntry objects that grant GenericAccessRights.All and StandardAccessRights.All to "Everyone" and "ANONYMOUS LOGON". Remote senders only have to put messages on the queue, so I want queue-specific entries built from MessageQueueAccessControlEntry with MessageQueueAccessRights.WriteMessage. The send path also never disposes messageQueue. Its finally block disposes only messageToSend, so I'll dispose the queue there too.

The test still expects EnsureQueueExists to return false under Mono. The code turns the NotImplementedException into false, and I'm assuming Mono's message-queue entry type throws it the same way the generic one did. I'd still check that. Its comment names AccessControlEntry, which the code will no longer use, so I'll reword it to speak of access-control entries in general. The assertions themselves stay: both the IP-based and local queue names should still produce false on Mono.